When the ranking UI has already been opened once, calling ShowRank with a different ranking type just brings the old panel back, still showing the previous type. Switching between ranking types must work on later opens too, so players see the ranking they asked for.

ShowRank has two paths. On the first open it sets the static RankingUI.m_RankType, creates the UI and initialises it. If mRank already exists it only calls SetActive(true), so the type argument is ignored. Both the static type and the panel's controls keep the old ranking. The doc comment even says a different type is ignored. That is the bug.

In the reopen path I compare the current static type with the requested one and then assign the new type. I reactivate the object, and only when the type changed do I call InitControl(type) on the RankingUI component. I could tear down mRank and recreate it, but that is heavier and throws away state for no reason. Reinitialising on every reopen would also refetch data when nothing changed. I should check that InitControl is safe to call again on an already-initialised panel. A test should open one type, close, open another, and confirm the new type is shown. Reopening with the same type should not reinitialise.